When calendar entries are migrated, the participant link and the matter link for each entry get an id built only from the user or the matter. A user with several entries, or a matter referenced by several entries, then yields links that share one id, so the links collide and some entries lose their participant or related matter. Every entry should keep its own distinct links.

Today CalendarEntryAgent builds the CalendarEntryParticipatingEntityPacket id with Frame.AggregateId(MigrationDbContextTables.UserPacket, Input.UserId). The CalendarEntryRelatedEntityPacket id is built with Frame.AggregateId(MigrationDbContextTables.MatterPacket, Input.MatterId). Neither includes the entry id, even though both frames set CalendarEntry.Id = id. The existing comment even says the entry id is deliberately not reused. That is the cause: two entries of the same user produce the same link id, and the same goes for two entries of the same matter. My fix is to pass id as an extra component to AggregateId in both places. The link id is then unique per user-or-matter and entry pair, and it stays deterministic. I also update the comment so it no longer says the entry id is left out.

I could have used the entry id alone, but then the user link and the matter link of one entry would lean only on the table tag to stay apart. Keeping all three parts is clearer. I still need to check that AggregateId accepts a third argument. I should also check whether anything downstream looks these links up by the old two-part id. A test should migrate two entries for the same user and matter and assert four distinct link ids that stay stable across runs.